With the colour mode set to 2 or 3, a bar whose close lands exactly on the lower band line (PLmn in mode 2, MnTK in mode 3) gets no colour at all. Red covers closes below that line, gold covers closes strictly between the lines, and blue covers closes at or above the upper line. So the exact touch falls through every case. Traders see an unexplained uncoloured candle. A close on the lower line, below the upper one, should show as gold. The same rule should hold in every indicator that shares this colouring.

In this file, DALDARA mode 2 splits bars into three bands around PLmn and PLmx. AA5 and its pair paint red when CLOSE < PLmn. AA7 and AA8 paint blue at or above PLmx. AA9 and AA10 paint gold only when CLOSE > PLmn and CLOSE < PLmx, with Closeup or CloseDn choosing the brush. Mode 3 repeats this layout with MnTK and MxTK through AA11 to AA16. Both bounds of the gold test are strict. So when the lower line is below the upper one, a close equal to the lower line matches none of the branches and the bar stays uncoloured. The comments even describe this as expected behaviour.

The fix is to make the gold range inclusive at the bottom: CLOSE >= PLmn in AA9 and AA10, and CLOSE >= MnTK in AA15 and AA16. The upper test stays at CLOSE < PLmx or CLOSE < MxTK. I could instead widen the red branch to <= PLmn, and that would also close the gap. But the blue branch already takes its own boundary inclusively. Giving gold the same half-open form, from the lower line up to but not including the upper line, makes the three bands line up without overlap. It also keeps "red" meaning strictly below. So the red branches stay as they are.

Edge cases: when PLmn equals PLmx, or MnTK equals MxTK, the inclusive lower bound and strict upper bound cannot both hold, so gold stays empty. A close on that single line goes to the blue branch through its >= test. A close exactly on the upper line still goes to blue only, never gold, so no bar gets two colours. A bar on the lower line that is neither Closeup nor CloseDn probably stays uncoloured, as other bars do. That depends on how those two flags are defined, which I should confirm. The comments that call the lower-bound touch uncoloured have to be rewritten to say such a close is gold.

This colouring is repeated in several other indicator files. Modes 2/3 appear in some and modes 22/23 in others, under names like CC17/CC18, CC23/CC24, and lowercase aa9 and aa15 that compare against plMin and mnTK. Each gold pair there needs the same change, and each explanatory comment needs the same update, so all indicators agree. I should search the project for any remaining CLOSE > PLmn or CLOSE > MnTK gold tests so none is missed.

A test should build a series where the close equals PLmn while PLmn < PLmx. With Closeup set, AA9 should carry the STOCK value and AA5 and AA7 should be NaN. With CloseDn set, the value should show on AA10. It should also cover a close exactly on PLmx, which must be blue only, and the case PLmn == PLmx, where gold must be empty and a close on the line must be blue. The same cases should then be repeated for mode 3 against MnTK and MxTK.